The TimeUnit and WorkloadUnit enums are used under inconsistent member names across the code base. Examples are Hours, hour, Min, ExactMinutes, Days and minute. Call sites should all use one consistent singular naming so they compile against the unified enums and read the same everywhere.

In this view model, two places build a specific project user calendar. The first sets ValidFromDate and ValidToDate from the given dates. The second clears both and takes AvailableWorkingTime from dialogModel.ValueStreamProjectDefaultWorkingTimePerDay. Both assign AvailableWorkingTimeUnit = TimeUnit.Hours. The TimeUnit members are being unified to singular, capitalised names such as Hour, Day and Minute, so these references must follow. The meaning stays the same: both calendars still get an hours-based unit.

This is a pure rename at the call site. No aliasing or conversion is involved. I am keeping hours rather than switching unit. The unit is probably paired with AvailableWorkingTime, so changing it would rescale the stored values. Other places need the same treatment. Call sites using Days, Min, ExactMinutes and lowercase minute or hour move to Day, Minute and Hour. WorkloadUnit moves to ManHours, ManDays and similar. Any persisted or serialised enum values still need a look, to confirm the numeric values behave as before. A test should check that both calendar paths still produce an hour-based AvailableWorkingTimeUnit.